On the auxiliary standards form (frmNormativyPomocne), the buttons do the wrong thing. Clicking "Nový" runs the delete action, and clicking "Odstranit" runs a different handler instead of deleting. Users can lose records by pressing what looks like a harmless "new" button. Each button should do what its label says. A similar swap on the "Přidat" and "Storno" buttons of another TpvEdit form needs fixing too.

In InitializeComponent, btnPridat (text "   Nový      ") has its Click wired to btnOdstranit_Click, and btnOdstranit (text "Odstranit  ") is wired to btnPridat_Click. So the labels and the behaviour are crossed. Pressing "Nový" deletes, which is the dangerous half, and pressing "Odstranit" never reaches the delete handler. The fix belongs in the event hookups, not in the handler bodies, because the handlers are probably correct for their own names.

I wire btnOdstranit to btnOdstranit_Click. For btnPridat I use btnKopirovat_Click rather than btnPridat_Click, probably because on this form the copy handler is the one that produces the new record. I still need to confirm that by reading both handlers. I also need to check what btnKopirovat itself is wired to, and whether btnPridat_Click is left unused. The other form gets the matching correction, with mBtnPridat going to btnPridat_Click and mBtnStorno going to btnStorno_Click. A test should confirm that clicking "Nový" never removes a record and that "Odstranit" does.